The UserMenuItemType enum names are inconsistent. The same kind of entry is spelled several ways: VESSEL, Vessels and Vessel for a single vessel, Subfleet for a sub-fleet, AllVessel for all vessels, and VesselDetail for a vessel-detail entry. Modules choose whichever spelling they find first, and this makes the code hard to read and easy to get wrong when comparing menu item types. We want one consistent set of names, so that each kind of menu entry has a single obvious, correctly pluralised name. Every module, including the EU MRV monitoring plan view model, should use it.

In this view model, when the side filter resolves a vessel, the code does one of two things. It builds a UserMenuItem from VesselLookup.SelectedItem, or it takes the entity from SideFilterView.Vessels.SelectedItem. IsVesselSelected then comes from comparing SelectedVessel.UserMenuItemType with UserMenuItemType.VesselDetail. In the branches that build a new item from the lookup, the item is tagged VesselDetail and IsVesselSelected is set to true directly. In the branches that reuse an existing entity, the flag depends on that comparison. In the last branch, _vesselId is also copied from SelectedVessel.Identifier.

The enum members are being renamed to a consistent casing and plural form. In this file that means VesselDetail becomes VesselDetails. The name changes but the meaning does not. I am renaming in place, not adding aliases. Aliases would leave both spellings in use, and two members with the same value would make switch statements elsewhere ambiguous, so a straight rename is cleaner. The compiler will then flag every reference that was missed. If the numeric values stay where they are, persisted or serialised values are unaffected. If anything serialises these members by name, though, that still needs a look, because an old name in stored data would stop mapping.

The edge case to keep intact here is the non-vessel selection. Choosing a fleet or other non-vessel entry has to keep clearing IsVesselSelected. As the inline comment notes, it also leaves _vesselId alone unless the entry carries an identifier. The rename does not change this logic. I only need to make sure that every comparison here and every construction of the menu item agree on the same member. Otherwise vessels built from the lookup would be tagged with one value and compared against another.

Other modules need the same treatment: Vessel replacing VESSEL and Vessels, SubFleet, AllVessels, and any more members covered by the rename. A test should pin down that selecting a vessel entry through either the lookup or the vessel list sets IsVesselSelected to true, and that selecting a non-vessel entry sets it to false while leaving _vesselId as it was.